The campaign's mission select menu builds its mission details panel with only a Start button. The arcade select menu's panel, by contrast, has an Options button, a rewards area holding the unlock template the panel copies, and a difficulty selector whose header shows the difficulty text. The campaign screen therefore lacks the Options entry and the rewards template, and its difficulty header probably shows no proper label. Both mission selects should present a mission's details the same way: difficulty with its header, Options, rewards, and Start. That way the campaign menu behaves like the arcade one and the two cannot drift apart again.

Right now the arcade select menu builds its "MissionInfo" object inline. It creates a "Rewards" child with a UIUnlockPanel "Unlock" template under it, and adds UIMissionSelectPanel with startBtn (placed on the menu itself), optionsBtn (placed on the info object), rewardInfo and unlockTemplate. It then sets the difficulty selector's difficultyHeader text to DifficultyKey. The campaign mission select in Missions does none of this. It just creates a UIMissionSelectPanel child called "MissionInfo" and gives it a startBtn. That is why the two screens differ.

I'll pull the arcade construction out into an internal static method on Scenes, MissionInfo(Transform menu), which returns the panel, and have both menus call it. A second copy of the arcade block inside Missions would also work, but it would recreate exactly the drift that caused this problem. The helper takes the menu transform because Start lives beside the details under the menu, not inside the info object. Options and Rewards go under the info object. Keeping that split means the arcade hierarchy comes out identical to what it is today. The arcade method then reduces to one call. Nothing else in it changes, and the mode and biome selectors and the missions list stay as they are.

One edge case is rewards. The comment says they are shown for the campaign only. The arcade menu still needs the rewards child and the unlock template because the panel copies the template, so the helper always builds them and the panel decides whether to show them. Another edge case is the difficulty header. It relies on Build.Get finding difficultySelector and its difficultyHeader on the freshly added panel. That already works for arcade, so it should also hold for the campaign call. In Missions I also need to update the header comment so it mentions Options among the mission details.

A test should open Mission Select in the campaign and check three things: the details show the difficulty header text, an Options button is present alongside Start, and Start still leads on to the character select. The arcade menu should keep exactly the same layout as before.